In UITutorialArrow, the method that anchors the arrow to a target declares a local named `gameObject`, which shadows the component's inherited `gameObject` property. Another local is named `uIFollowTarget`, which is awkward. The code is confusing to read and easy to misuse. Clearer local names are wanted, with behaviour unchanged.

Right now the method creates a new GameObject called "anchor_arrow" and stores it in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` member. The code then has to write `base.gameObject` to reach the arrow's own object when it adds the UIFollowTarget. A reader can easily mix up which object is which. A later edit that drops the `base.` would quietly attach the follow component to the anchor instead of to the arrow. The follow component's local, `uIFollowTarget`, is simply an awkward mechanical casing.

I rename the anchor local to `anchorObject` and the component local to `followTarget`. Both are purely local, so nothing outside the method changes. The anchor's name, its world position, its parent `anc`, and the three UIFollowTarget settings all stay exactly the same. I keep `base.gameObject` as it is. It is still correct, and it stays explicit even once the shadowing is gone. No test should see any difference in behaviour.